The mini-games code has several misspelled identifiers, mainly the smasher game's floor-hit callback, written with a stray capital L. There are also misspellings in the `Complete` parameter name, a camera out parameter and a raycast helper. Correct the spelling so the public API reads cleanly and is easier to search, with no change in behaviour.

The smasher game exposes `OnSmasherItemHitFLoor(int itemValue = 0)`. It increments `totalSmashed`, adds to `smashedValue`, and clears `itemDropping`, which the smash coroutine spins on before it can move toward Finished. The item's drop handler calls it with `smasherItem.ItemWorth` after vibrating. The stray capital L is only a naming problem, but the method is public, so every caller has to be renamed at the same time or the build breaks. The comment above the coroutine's wait loop also names the method, so it should change with it. I'm renaming rather than adding a forwarding alias, because a second name would keep the typo alive.

In the same pass I'm fixing `onCompleded` to `onCompleted` in the interface, the abstract base and the other `Complete` implementation. I'm also fixing `postion`, the "smahser" doc comment, and `GetClosetColliderVertical`. Parameter renames matter only to callers that use named arguments, and those probably need a search. There is no logic to test; a successful compile plus one smasher run reaching Finished should be enough.